The spreadsheet customer import saves each row with arguments that do not match how other customer saves are sent. The system tag is `Accounting_10`, the message type is a bare `10`, priority is normal, and a long positional list of literal values is passed. The save's own result is also recorded only as "no info". Imported customers should go out as an accounting "add customer on server" message at urgent priority, carry their ledger numbers in the same save, and report the real outcome so the import screen can tell success from failure.

Today `Excel_Customers.SaveAsync` checks that `Customer` is not null and gives it a new Guid if it has `Guid.Empty`. It then calls `Customer.SaveAsync` with about eighteen positional arguments: `EnSystem.Accounting_10`, two falses, the literal `10` as message type, `Priority.Normal`, empty strings, `60000`, `lstNumbers`, another `10`, several nulls and the token. It wraps that result with `ReturnedState.NoInfo`. Any exception is logged through Serilog and added to `res`, and `res` is returned.

The problem is the call itself. The `10` says nothing about which message it is, and the right message is the add-customer-on-server type. Forcing `ReturnedState.NoInfo` probably hides whatever state the inner save reported. A caller looking at the result of an import can't reliably tell a good save from a degraded one. The long positional list also makes it hard to see which slot `lstNumbers` actually fills.

I'll switch to `EnSystem.Accounting` and `(short)EnMessageType.AddCustomerInServer` with `Priority.Urgent`. I'll pass `cancellationToken` and `lstNumbers` by name and leave the remaining optional parameters at their defaults. Named arguments make it obvious that the ledger numbers travel inside the customer's own save rather than through a separate step. I could instead keep the positional form and just swap the values, but the row of literals is the reason this was hard to read. I still need to check that the defaults of the parameters I stop passing (timeout, strings, the trailing nulls) behave correctly for this save. I also need to check that `EnMessageType` resolves with the namespaces I bring in; it probably lives in one of the imported namespaces. I'll pass the result to `AddReturnedValue` without the explicit state, so the inner state comes through.

The null check and the Guid rule keep their current meaning. An empty Guid is replaced and an existing one is kept, so the saved record always has a non-empty Guid. Failures still never escape the method: a null customer, a cancelled token or a failing inner save are all logged and put into `res`. I'll document that in comments and a summary, since callers must inspect the result. I'll also group the class into regions. No caller signature changes, so other callers should be fine, though any code that relied on the result being marked `NoInfo` deserves a look.

A test should pin down four things:
- An empty Guid becomes non-empty before saving, and a preset Guid is left unchanged.
- A null `Customer` or a cancelled token produces a result that carries the exception instead of throwing.
- The ledger numbers reach the customer save.
- The returned state matches what the inner save reported rather than always being "no info".